The avatar background sizing code uses the unclear locals `mm` and `mmm` for two aspect ratios. Its comment also refers to `mmm`. Both should get descriptive names so readers can follow the width clamp. Behaviour must stay exactly the same.

The code reads the primary screen width and height from SystemParameters and falls back to 1920 and 1080 when either is zero. It stores the logical ratio in `mm`. It stores the ratio measured in device pixels, `w / m.M11 / (h / m.M22)`, in `mmm`. If `mmm` exceeds `mm`, the width is cut to `h * mm`, again falling back to 1920 if that comes out zero. The names say nothing, and the comment's worked example (about 1.42 against 1.78) names `mmm` directly. I'll rename them to `aspectRatio` and `deviceAspectRatio` and update the comment to match.

This is a pure rename. The arithmetic, the strict greater-than comparison, the integer casts and the zero fallbacks all stay the same. The texture creation that follows stays untouched. Similar cleanups of odd names like `__width`/`__height` and `Storyboard1` are happening alongside this one. Any test should confirm that the computed texture width is unchanged for a few scale factors.